Several reports give wrong results on the SQLite backend when their queries test a column with "<>null". Jet reads "x<>null" as "x Is Not Null", but here the comparison is never true, so rows vanish. For example, the outstanding interest report leaves out opening balances that have a due date. The salesman combined report shows no bills, and the HQ product sale report lists no products. These reports should return the same rows they did under Jet, and the totals should include them.

The outstanding interest report's opening-balance query keeps rows where duedate<>null. On SQLite a comparison with Null is Null, so that condition never holds and no opening balance reaches the report. The tests were written around this: the interest test inserts only sale rows and expects GRAND TOTAL : 3 at 48.40. Other tests go further and document the missing rows as correct. The salesman summary expects one grid row, and the HQ product test sells product number 0 because only that 0 ever shows up. That belief is wrong. Jet treats "<>null" as Is Not Null, and the reports depend on it.

I could rewrite every affected report query to say Is Not Null. But the pattern recurs across many reports, and rewriting each query would scatter the fix. It is better to give "<>null" Jet's meaning once, where queries are prepared for SQLite. Where exactly that happens still needs a look. Whether "=null" needs the matching Is Null treatment also needs a look. The rewrite must also work inside expressions such as iif((count)<>null, count, 0) > 0.

In this test I add an opening balance for party 9 (BETA): 365 dated 31/03/24, due 21/05/24. The report should now show it under "O-DIST-1" with interest 1.00, which is 365 at 10% for the 10 days to 31/05. The grand total should move to 49.40 and its label to GRAND TOTAL : 4. The other tests need updating as well. The salesman summaries should list their load bills, with a NO OF BILLS count of 2. The HQ product test should use a real product number, 7, so it proves the list comes from sales and not from the starting 0.